The code that opens a file or folder with the desktop's default program is copied out in full wherever it is needed. On Unix it runs xdg-open because Mono's shell execute does not reach it, and elsewhere it starts the path directly. The folder-location button and the file-list double-click each repeat this branch, and a second form repeats it too. I want each form to hold this rule in one place, so that a later fix cannot be made in one spot and missed in another. What users see should not change.

Today the button handler that opens tbFileLoc.Text and the lbFiles_DoubleClick handler each check Environment.OSVersion.Platform against PlatformID.Unix. On Unix they call Process.Start("xdg-open", ...) with the path wrapped in double quotes. On other platforms they call Process.Start(path). The two copies are the same except for which path they pass. I plan to move the branch into one private method on the form that takes the path, and have both handlers call it. The other form gets the same method in its own class, written with the fully qualified System.Diagnostics.Process it already uses. A shared static helper would also remove the copy between the two forms. I keep it per form for now so the change stays within each class and adds no new file.

Behaviour has to stay exactly the same. The quoting is kept as it is. The method does not catch anything, so an exception from Process.Start still reaches each caller's existing catch block. The File.Exists guard and its else branch in the double-click handler are left alone. A test should check that on Unix the call is xdg-open with the quoted path, and that elsewhere the bare path is started, for both the folder button and a double-clicked file.